The Portal Monuments command code is hard to read in a few places because of poor naming. The console command registrations use the discard symbol `_` as a real lambda parameter and pass it straight on. The monument-removal loop calls a key/value pair "instance" and its value "l". The spawn-monument lookup calls the spawn circle "spawnLocation". Please rename these so each name says what the thing is. Behaviour must not change: same commands, same flags, same removal and spawn-selection logic. Readers and reviewers should be able to follow this code without decoding misleading names.

This is a readability pass on the command class, MonumentCommands. In the registration block, each Terminal.ConsoleCommand gets a lambda written as `_ => Help(_)`, and the same pattern is used for Generate, Place, Show, Remove and Count. In C# a lone `_` in a lambda is a real named parameter, not a discard, so this compiles and works. But `_` conventionally means "ignored", and here the value is the command's arguments and is used. I'll call it `args`. I'm not switching to method groups: the lambdas are explicit now, and I'd rather not risk delegate conversion issues with the Terminal.ConsoleCommand constructor overloads, which I haven't checked. Keeping the lambdas and only renaming is the smallest change.

In the removal routine, the loop over zoneSystem.m_locationInstances names the KeyValuePair `instance` and its Value `l`. A few lines later, the local function IsOurInstance also takes a LocationInstance called `l`. So "instance" means a dictionary entry in one spot, and the real LocationInstance is a one-letter name that looks like the digit 1. I'll name the pair `entry` and the value `instance` in both the loop and IsOurInstance. The filter stays exactly as it is: IsOurs on m_location and a strict `< RemoveReach` distance check on m_position. Keys are still collected into `keys` and removed after enumeration, as the existing comment requires.

Renaming the loop value to `instance` means checking for collisions. IsOurInstance is a local function declared after the loop, and its parameter `instance` only lives inside it. The loop variable only lives inside the foreach body. Neither overlaps an outer local named `instance` within the method. The compiler will catch any clash anyway, so a clean build is the check.

In FindSpawnMonument, the out variable from MonumentLocation.FindSpawnCircle is named `spawnLocation`. That suggests a location position or a spawned location, when it is really the spawn circle instance. The method comment already talks about monuments "within its spawn range". I'll call it `circle`, and update its two uses: the GetSpawnRange call that seeds `best`, and the DistanceXZ call inside the loop. The loop variable there is already `instance`, which is why `circle` is the better choice than reusing an instance-style name.

The selection logic is untouched. `best` starts at the bound from GetSpawnRange and shrinks on each `d <= best`, so ties go to the later instance, as the comment says. Other files are changing alongside this one. If any of them share the `_ => X(_)` style or the same naming, they probably deserve the same treatment, but that needs a look.

Since nothing behavioural changes, tests should pin down outcomes rather than names. Removal should drop only our monuments strictly within RemoveReach from both m_locationInstances and the m_locationIDCache lists. FindSpawnMonument should return the nearest instance within the spawn range, prefer the later one on an exact tie, and return null when FindSpawnCircle fails. A smoke check that each pm_ command still registers with its onlyServer, isCheat and remoteCommand flags, and still receives its arguments, covers the registration renames.